The web project no longer builds against the current jaltaRen libraries. The shared `Languages` enum now uses region-qualified member names such as `English_UnitedKingdom`, `Spanish_Chile` and `Chinese_Simplified`. Our helpers still use the old short names, so they fail to compile. A few other library names have moved as well, including `LoginStatus.Success` and the logging level `Error`. Some old helpers depend on types the library may have dropped. The site must compile again. It must map the same culture codes to the same languages, so session language handling and localized output keep working.

The `Utility` class turns a session culture code into a `Languages` value in two places. One branch chain compares a lowered string such as "en-gb", "es-cl" or "cy-gb". The other compares against "en-GB".ToLower() and similar, then turns the enum into an integer string through `Conversions.ToInteger`. `IsForeignLanguage` treats UK and US English as non-foreign. All three use short member names like `UKEnglish`, `LatinAmericanSpanish`, `FrenchCanadian` and `Portuguese`. The updated library names these by language and region instead, so every reference breaks at compile time.

The fix is a straight rename, one member at a time: `UKEnglish` becomes `English_UnitedKingdom`, `Spanish` becomes `Spanish_Spain`, `LatinAmericanSpanish` becomes `Spanish_Chile`, `Chinese` becomes `Chinese_Simplified`, and so on through Welsh. The culture strings stay as they are, including the extra "nl" branch that also maps to Dutch. I am not restructuring the branch chains into a lookup table. That would be cleaner, but it would mix a behaviour-neutral rename with a rewrite. The point here is to follow the library without changing what any code maps to.

One thing I can't settle from the names alone: the second chain writes the integer value into a string, and that value is probably stored or passed on. I still need to confirm that each renamed member keeps the same number as the member it replaces. This matters most for `Spanish_Chile` versus the old `LatinAmericanSpanish`, because the new name is narrower than the old meaning. The directory-picking switch elsewhere already used yet another set of old names (`EnglishUK`, `PortugueseBrazil`), so it moves to the same new names at the same time. The other breaks in this pass get the same treatment: `LoginStatus.Connected` becomes `Success`, `Level.ERROR_LEVEL` becomes `Error`, and `EmployeeSupervisorLicenseType.Neither` becomes `None`.

Four helpers I am dropping rather than porting. `FireNotifyEntityChangedEvent` and `FireConfigurationChangeEvent` both ignore their `ConfigurationElement` argument and just call `ChangeManager.NotifyEntityChanged`. `GetWarrantyTypeString` maps a `WarrantyType` to resource strings. `BindExtensionReportOn` fills a dropdown with extension types. It skips `Supervisor` and `PbxMask`, and skips `ACDMaster` when the node already has one. The same goes for `LoadRealtimeMonitors` and `FilterMonitorsByLicense` in `SecurityHelper`. These probably depend on library types that moved or went away. I still need to search the solution for callers of each before removing it, because a leftover caller would just move the compile break somewhere else.

I am also making `Utility` and `SecurityHelper` partial. That probably lets any helpers that survive live beside the main body without growing these files further, and without breaking existing callers of `Utility.X`. Alongside this, I am pruning `using` directives for namespaces that no longer resolve or are unused, such as `Management.ObjectModel`, `jaltaRen.BusinessLayer`, `ASPnetMenu` and several `ContactCenterManagement.Services` namespaces. Each one still needs a check that nothing in its file used it.

A test should feed every culture code through both mapping methods and check that each lands on the expected member. For the integer-string method, it should check that the numeric output matches what the old names produced. "nl" and "nl-nl" should both give Dutch, and an unknown code should still fall through to the existing else branch. `IsForeignLanguage` should stay false for en-gb and en-us and be true for the others. The directory switch should still give "en/" for both English variants and "br/" for Brazilian Portuguese.